On the other-charges form, typing something that is not a number into the charge box (for example "12a") and pressing 保存 crashes the form with an unhandled FormatException, and nothing explains what went wrong. The save should instead show the error in a message starting "发生了如下错误: ", leave the edit panel open so the user can correct the value, and write nothing to the database for that owner.

Right now 保存button_Click refills yzb for the current area and building with FillBy小区楼号, takes row xh, converts 其它费用textBox.Text with Convert.ToDecimal, assigns it to column fym, calls Update, sets the list cell to the value with two decimals and hides 修改panel. Nothing catches exceptions. Bad text throws from Convert.ToDecimal before the row is touched, and the exception escapes the click handler. The meter-reading forms have the same save handler and need the same guard. I could validate with decimal.TryParse first, but that only covers the parse. The refill, the row index and Update can fail too. So I wrap the whole body in try/catch and show "发生了如下错误: " plus ex.Message, the same text the meter forms use. Because the conversion comes before the assignment and before Update, a parse failure leaves the database unchanged. The list cell is not updated and the panel is not hidden, since both happen only after the conversion succeeds.

The test should put "12a" into the box for an owner and click 保存. It should then check that the dialog text starts with the prefix, that 修改panel is still visible, and that the month's other-charge column for owner 101 is still 0. One edge case stays open: a failure in Update after the row is changed leaves the refilled dataset dirty. The next save refills first, and that probably clears it, but this is worth a look.